The host tests still call helpers and read module state through short, meaningless names like jkv, jym, hte, htg, hsz, hsv, hth, hsx and htj. Nobody can tell what a test is checking without digging into the implementation. Now that these members carry descriptive names across the project, the tests should use those names so each assertion reads as what it verifies.

HostTests reaches into the module's internals in two places. The string helper builds a jw from a char buffer and copies it into a fresh value with jkv, passing offset 0 and ulong.MaxValue as the count. ModuleLoadAndUnload checks that hte is 1, htg is set and hsz is Progress.Finished after load. It then runs the atexit callbacks, calls jym with a null sender, and asserts that hte, hsv and the four progress fields all sum to zero, that htg is cleared, and that NeedsInitialization is false again. The module-side code is being renamed at the same time: jkv becomes AssignSubstring, and neighbours like joj, joo and jmr become CopyItem, FreeItemStrings and FreeString. Once that happens the old identifiers no longer exist, so the tests have to follow or they won't compile.

The new test names must match the declarations exactly: AssignSubstring, DomainUnload, InitializedCounterA/B, InitializedFlag and ProgressA through ProgressD. The mapping of hsv, hth, hsx and htj onto B, A, B and C still needs a check against the declarations. I am keeping every argument, cast and expected value unchanged, so the assertions still pin the same behaviour: a single initialization, the finished progress state, the "21" exit order, and a full reset on domain unload.